The conflict-handling code in the entity storage is cluttered with casts to IEntity on values that already expose the members being read. Every per-type clash check repeats one in both of its lookups, the conflicted-copy clone path has one, and two ancestry comments call folders "bubbles" and rooms "halls", which matches nothing in the code. This noise makes an already repetitive switch harder to read and review. I want these paths tidied so they read plainly and the comments use the real entity names, with no change to which records are treated as clashing or how copies are named.

Today each branch of the type switch in the clash check does two lookups. One finds the stored row for the cloud copy with FirstOrDefaultAsync on CloudID. The other finds the new local row on Id. Both then feed a parent comparison behind NameExistsInSameFolder. In every branch conflictedCopy and newEntity are wrapped in a cast to IEntity before CloudID or Id is read inside the lambda. The same habit shows up in the conflicted-copy path, where the result of remoteEntity.Clone() is cast to IEntity before its Name is read and rewritten through GetConflictedEntityName.

The casts are there only to reach CloudID and Id, and the variables probably already have a static type that exposes those members. That is why the casts look redundant rather than needed. They also have a side effect inside an EF query: the cast becomes a conversion node in the expression tree. It adds nothing, because the captured value is evaluated as a parameter either way. So the need is readability, not a bug. Twenty-two near-identical lines each carry a cast that hides the one thing that differs between branches, the DbSet and the parent field being compared.

I could go further and fold the switch into a generic helper keyed on the entity type. The repetition invites that. But it would change how the parent field is picked for each type, and the comments show real differences between them. MeasFolder and SessionMeas compare room and folder. Templates compare the folder alone. Equipment uses ParentId. Tube uses the generator. Keeping the switch and only dropping the casts leaves every comparison exactly as it is, so the risk stays small.

Before removing each cast I need to confirm a few things. First, the declared types of conflictedCopy and newEntity must really give access to CloudID and Id. Second, neither member may be an explicit interface implementation or shadowed by a same-named member on a concrete class. If one were, dropping the cast would quietly bind to a different property. The same check applies to Clone(). Its return type has to expose Name as a settable member, or the cast has to stay. If Clone returns object, removing the cast will not compile, and I should check that rather than assume it. The lambdas stay translatable as long as they still compare a mapped column against a captured value, which they do.

The comment fixes in the ancestry builder are simple. "build bubble ancestry" guards the loop that walks parent folders and inserts each one at index 0. "build hall ancestry" guards the block that runs when roomId is not Guid.Empty and adds the room and department. Calling them folder and room ancestry matches what the code does. I am not touching the logic around them. That includes the missing null checks on localEntity and existingEntity before their parent ids are read, which the existing comments already note.

A test should hold the behaviour steady rather than exercise anything new. For a few representative types, such as Dept, MeasFolder and Tube, I would seed a stored cloud row and a new local row with the same name. Then I would check that the clash check returns true when the relevant parent ids match and false when they differ. For the clone path, a test should check that the alternative copy gets the name built from index 0 by GetConflictedEntityName and keeps the local edits.